The field accessors in the IL2CPP wrapper classes compute a field's address by casting the object pointer through a redundant intermediate `void*` before casting to `byte*` or a typed pointer. This pattern repeats across many wrappers and adds noise without changing behaviour. The accessors should read clearly and do exactly what they do today.

Each property getter and setter (for example `recover` on Wheat) takes the IntPtr from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `void*`, then to `byte*`, and adds the offset from `il2cpp_field_get_offset`. Reads also go through `(bool*)(void*)(long)intPtr` or `(IntPtr*)(void*)intPtr`. An IntPtr converts explicitly to any pointer type, so the `void*` hop contributes nothing. I'll drop it everywhere and keep the other casts, including `(long)`, the `(nint)` or `(int)` offset casts, and the one-byte `sbyte` store. I'm not rewriting these into a shared helper because that would be a larger restructuring than this cleanup needs.

The same pattern exists in PotatoMine_rise, PlayerName, StageShovel, RogueCardWindow, GardenBox and others, so I'll apply the same edit across all of them. Setters that go through `il2cpp_gc_wbarrier_set_field` must still receive the same computed address. A test should confirm the unsafe code still compiles. It should also confirm that getting and setting a bool, an int and an object reference field returns the same values as before, with a null reference still mapped to null.